When a clip carries a 96 kHz, 24-bit stereo LPCM audio track, the mux request written for the disc must give that stream the right audio data payload size in CLIPDescriptor.xml. Today the mux tests only build clips with video, so nothing checks what payload size the LPCM stream gets. A wrong value would produce a disc whose audio is muxed with the wrong packet sizing. We want a regression test that muxes such a clip the way the image-writing path does. It should check that the stream's payload size is 2880 bytes: 1440 bytes per channel per 5 ms payload, times two channels.

The test helper MuxVolume builds a project with a title, the first-playback and top-menu movie objects, and a play list. That play list has one clip holding an imported H.264 video. The helper then muxes it through MuxProcess and MuxController.WriteVolume and returns the volume folder. It has no way to put an audio asset in the clip, so no test reaches the LPCM parameters that end up in CLIPDescriptor.xml.

The least disruptive change is an optional audio parameter on MuxVolume, defaulting to null, holding ffmpeg arguments. When it is given, the helper makes the file a.wav with MuiImportTests.Make, imports it with ASBD_Project_ImportMedia, and adds it to the same clip with ASBD_Clip_AddAsset. It does this before the play list is created, so the play item refers to a clip that already holds both assets. The default of null keeps the existing callers and their behaviour unchanged. I prefer this to writing a second helper, because a second helper would copy the whole project setup and the mux call.

The arithmetic should sit in the test's comment, so the expected number can be checked without opening the code that computes it. 24-bit samples are 3 bytes each. At 96 kHz, 5 ms is 480 samples, so one channel carries 1440 bytes per payload, and two channels carry 2880. The source is a lavfi sine at r=96000, 0.5 s long, two channels, encoded as pcm_s24le, so the import sees exactly that format. Other rates and depths, such as 48 kHz or 16-bit, would give other sizes. This test pins only the 96 kHz, 24-bit, stereo case. Other combinations may deserve their own cases later.

The test loads MUX/Disc/CLIPDescriptor.xml under the volume folder. It takes the single audio_data_payload_size element and asserts its value is "2880". Using Single also checks that exactly one audio stream reaches the descriptor, so the audio is neither duplicated nor dropped. No production code changes here; the test only pins how the descriptor is written today.